The stock-on-hand screen, like several other back-office screens, reads guard verdicts under names that no longer match the shared verdict set. A licence-locked shop can get the generic "refused" sentence instead of the locked back-office one, and a successful read can be treated as a refusal. Each screen should recognise a completed read, and show the locked message only for a licence lock.

In the stock-on-hand view model, `RefusalFor` picks `AccessStringKeys.LockedBackOffice` only when the verdict is `StepUpExpired`. The load path and each export page refuse unless the verdict is `Allowed`. Those choices don't follow the verdict set the guarded operations now share. A successful read there is `GuardVerdict.Executed`, and the locked state is `GuardVerdict.LicenceLocked`. So I'll make "not `Executed`, or no result" the refusal test in both the grid load and the export loop, and map `LicenceLocked` to the locked text. Every other verdict keeps `StockOnHandStringKeys.Refused`. The version check after the load and the rule that one refused export page aborts the whole export, handing nothing to the exporter, both stay as they are.

I'd rather align every screen to the same verdict names than special-case each one. Supplier payments, product suppliers, products, reorder and sales history need the same treatment. Reorder also maps `NotCoordinator` to the coordinator sentence. Some nearby comments still say "Allowed" and probably want a look afterwards. Tests should pin down four things: `RefusalFor` returns the locked text for `LicenceLocked` and the refused text for other refusals; an `Executed` outcome with a null result still clears the grid; an `Executed` page fills it; and one non-`Executed` export page shows `ExportRefused` without exporting anything.